The fade calls in EndEscape are written more verbosely than those elsewhere in the project. Each one stores ScreenFadeManager.Instance in a throwaway local and wraps its completion lambda in an explicit ScreenFadeManager.OnComplete construction. The calls should read the same way as the other fade sites, with no change in behaviour, so the scene-transition code stays consistent and easy to scan.

In EndEscape, the start routine fades in from white over 2 seconds, then hides NoTap. ToTitle_Button plays the system SE, shows NoTap, fades out to black over 1 second, and then loads "Title". Both methods first copy ScreenFadeManager.Instance into a local named ea and pass new ScreenFadeManager.OnComplete(() => ...). The local and the explicit delegate construction add nothing. A lambda passed straight in converts to the OnComplete parameter the same way; StartEscape and C04 already pass bare lambdas, which suggests the conversion works. I'll call ScreenFadeManager.Instance directly and pass the lambda as is, mirroring the same cleanup in StartEscape and C04.

Behaviour must not change. Durations, colours, the NoTap toggling and the scene name all stay the same, and the callbacks do the same work. The only risk is compilation. If FadeIn or FadeOut had an overload that made a bare lambda ambiguous, the build would fail. The other call sites already compile with bare lambdas, so that's probably fine. There's no meaningful unit test here. A manual check is enough: the End scene should fade in from white and unlock taps, and the title button should fade to black and load Title once.